The tax documents wizard passes component parameters with explicit casts that add nothing: the year and document lists are cast to an enumerable of key/value pairs before going to the Select2 dropdowns, and the back and next buttons cast their colour to a nullable ButtonColor. These casts make the render code harder to read and suggest the conversions matter when they do not. This belongs with the wider tidy-up of the wizard dialogs. The wanted outcome is cleaner render code where the dropdowns and buttons look and behave exactly as they do now.

In the render code, the year picker and the document picker each open a `Select2<KeyValuePair<int, string>>` and pass "Datasource" as `_rangeOfYears` or `_documents`, each cast to `IEnumerable<KeyValuePair<int, string>>`. The back and next buttons pass "Color" as `(ButtonColor?)ButtonColor.Light` and `(ButtonColor?)ButtonColor.Primary`. `AddComponentParameter` takes its value as an object, so all four casts only change the static type of the expression before it is boxed or passed by reference. They do not change the value the component receives.

For the enums, boxing a nullable with a value produces the same boxed `ButtonColor` as boxing the plain enum. A `Button` whose Color parameter is `ButtonColor?` should accept it exactly as before, since Blazor assigns parameters from the runtime object and not the compile-time type. For the data sources, an upcast to an interface is a reference conversion. The same list instance reaches the component, so it is still assignable to the Datasource property, provided the field's type implements that enumerable. It probably does, given that the cast compiles today, but I should confirm the declared types of `_rangeOfYears` and `_documents`. A null field passes null either way.

I could instead switch these spots to strongly typed `AddComponentParameter` overloads or to generic helpers. That would be a larger change and goes beyond the goal. Dropping the casts keeps the edit minimal and consistent with the rest of the tidy-up across the wizard dialogs: renaming `a1`/`a2` to `current`/`next`, dropping the `KTComponent` cast before `Blur`, inlining the throwaway locals in the debt payment wizard, and renaming the payroll dialog field. No other parameters in these blocks need to change. Sequence numbers, callbacks, placeholders and `AllowClear` all stay as they are.

A test should render the wizard and check three things. Both Select2 instances should receive the same data source instances as the fields. The back button should get `ButtonColor.Light` and the next button `ButtonColor.Primary`. Year and document selection, which go through `OnYearsChange` and `OnDocumentsChange`, should still update the wizard. If the component render tests already cover these, running them unchanged should be enough.